Menu categories made in the menu category setup list do not show up properly in Sorting > Category. Their hierarchy name is empty and they are not shown as active. There is also no way to put a category under the set items instead of a kitchen department. Categories added there should be listed by name and active for sorting. The user should also be able to assign a category to the set items group, as well as to a department.

Today the setup list for TypeMnCat seeds a new category with defaults such as mncatParentid 0 and mncatHierachyActive 0, and nothing else fills mncatHierachyName. The sort form probably reads the hierarchy name and hierarchy state, so a freshly made category appears there nameless and inactive. The department combo is filled only from TKitchen rows. That leaves no way to choose department 0, which is where the set items' categories live. I could set the hierarchy fields per row in the insert and update branches. But every category in this list is a top category, so its hierarchy name and state are simply its own name and active flag. The simplest way is one UPDATE after the save loop, inside the same transaction and before tr.Commit, scoped to bchid and ISNULL(mncatParentid,0)=0. This also repairs rows saved earlier. With it, the mncatHierachyActive default is no longer needed. Child categories, if any, keep whatever their own logic sets.

For the department, I'll append a row with id 0 to the kitchen table only for TypeMnCat, labelled through mdGetLangString as "Set Item". A test should add one category under a kitchen and one under Set Item. It should then open frmSortOrder and check ktnid, mncatHierachyName and Active for both rows.